The device model source files in ZenbeFen.Components.BrinoLin.DeviceModel are cluttered with using directives for namespaces they no longer touch. Some point at unrelated components, such as a COTS Hart 7 device model. This noise hides real dependencies and may tie the project to assemblies it does not need. The files should import only what they actually use and still build as before.

This file imports several namespaces that nothing in it seems to use. These include BrinoLin.Extension.Interfaces.Framework, the DataObjectDataModel.Attributes namespace, EDDDataObjects.RulesAndDependencies.Rules, the rendering Sections namespace, AttributeTypes, the ProcessVariables namespace, and BrinoLin.Components.COTS.COTS_412_209_Hart_7.DeviceModel. The COTS one is the worst, because it suggests a link to another device's model. I'll drop these and keep the ones that are still needed, such as EDDDataTypes, the DataObjects and EDDDataObjects namespaces, and System.Windows.Forms. I'm not deleting a directive just because it looks unused. Extension methods and attribute types resolve quietly through imports, so each removal has to be confirmed by a clean build, not by eye.

The sibling files in this namespace need the same cleanup. Where a file declares its usings inside the ZenbeFen.Components.BrinoLin.DeviceModel namespace, a bare BrinoLin prefix resolves relative to the enclosing namespace. That probably makes it bind to ZenbeFen.Components.BrinoLin rather than the root BrinoLin, so I'll prefix those with global::. There's no behaviour to test here. What matters is that the solution compiles with no new errors or ambiguity warnings, and that the existing device model tests still pass.